The ranked player info screen can hit a null reference when something reads or adds to a player's game info, game log or horn list before the server has filled it in. These lists should start out empty and usable so the screen works before data arrives.

In RankPersonInfoMgr the backing fields m_listData, m_listLog and m_listHorno are declared with no initializer. Until someone assigns them through ListGameInfo, ListGameLog or ListGameHorno, they stay null. Any reader that counts, iterates or calls Add on them before then throws. The get_gameresult_s2c and get_gamedata_s2c messages now carry logs and per-type data, so handlers will probably fill these lists more often and at less predictable times. That makes a null backing list more likely to surface.

I could add null checks at every caller. It is simpler and safer to give each field a new empty list when it is declared, as the class may already do for m_listPicture. The setters stay as they are, so a caller can still assign null and bring the problem back. I'll look at whether any handler does that. A test should read each property on a fresh component and expect an empty, non-null list.